In the online lobby, the first-person 3D world does not exist yet: the lobby ship stays only as the normal 2D menu. We want the lobby to get its own 3D world with the lobby deck. It should fall back to the 2D lobby menu when the player walks off the deck. When a match starts, the match map's world should replace the lobby's, and no lobby piece should be left behind.

Today the first-person mode builds a 3D world for the match maps such as skeld. The test log prints "[fp] mundo 3D de" followed by the map object's name, for example skeldShip(Clone). The lobby (Lobby(Clone)) gets no such world. Online, first person is only switched on by the BELREREN BR room option, which part 003 reads from the server. A test can't reach the server, so I rely on the diagnostic switch part 002 already keeps for this: the static field ForcadoPeloTeste on SalaBelrerenBr. I set it by reflection and always reset it in the finally block, so it can't leak into other tests.

The lobby world goes under JalveTro_Mundo as a child named JalveTro_Saguao, and the deck object is called saguao. Outside the deck's area, first person should pause with the message "primeira pessoa pausada: menu do saguão (2D)". Walking with "andar 0 5 0" should trigger that pause. The tricky case is the switch to a match. When "partida skeld" builds the skeld world, the lobby subtree has to be torn down, not just hidden. The test therefore checks that no JalveTro_Mundo/JalveTro_Saguao line appears in the output after "partida skeld". It also checks that the lobby world appears before the match, and that the skeld world appears afterwards.